Stock takes can be created, listed and counted, but nothing finishes them. On the variance screen a user cannot correct a product's count, record why it differs from the listed balance, or post the counts to the stock on hand. The cost of each variance is also never stored against the take's lines. We need the variance step to work end to end: correct counts (in master and smaller units), save reasons, cost every variance, and post the counted stock so it becomes the stock on hand. A take whose stock is already posted must stay closed.

Today this class has only `GetTotalVarianceCost`. It prices a variance of master units plus smaller units at a given cost, or at the product's current cost in the storage area, and rounds to four places. It converts the smaller units itself: it looks up the smaller product and adds `pSmallerUnits * SalesQuantity / master content`. Nothing here writes a variance cost to `SdlStockTake`, changes a count after recording, stores a reason, or moves counts into stock on hand. So a take can be recorded but never closed.

The new record-saving code has to turn master and smaller units into a stored balance, and so does correcting a count on the variance screen. I don't want that arithmetic copied a third time, so I'll route all of it through `GoodsOnHand.GetUnitsWithSmallerUnits` and `GetUnitsAsDbBalance`, and have `GetTotalVarianceCost` call the same helper. I still need to check that the helper applies the same `SalesQuantity` over master-content rule, including the guard for no smaller product or zero content, so the costs don't quietly change.

Costing goes into one private routine that takes a WHERE fragment. For each line it takes `UnitsRecorded` less `BalanceAvailable`, converts that from the stored balance back to master units, prices it at the line's `CostPrice`, and writes `VarianceCost`. It formats the decimal with the invariant culture so the SQL doesn't break under a comma-decimal locale. When a count is corrected, I cost only that product in that storage area. When stock is posted, I cost every line I'm about to post. Costing again right before posting is on purpose: counts may have changed since the list was built, so a cost stored earlier can't be trusted.

Correcting a count and posting both refuse a take that is missing or already has `DateStockUpdated` set. Posting also refuses a take with no `StockTakenDate`, because there is nothing counted to post. Posting either covers one storage area or every line with a positive area. In both cases it skips lines already marked `IsTransCreated`, so running it twice doesn't post twice. Each line's count is passed to `SdhProduct.UpdateStockOnHand` with its cost and a "stock take #" reference. The lines are then marked as posted. The take is stamped with `DateStockUpdated` only when no unposted line is left, which lets areas be posted one at a time.

Reasons are saved per product across the whole take, not per area. The call returns false only when no row matched, meaning none of the products is on the take. Corrections and postings go to the activity log under `ActivityCategory.StockTakes`, so `SdlUtils.Enums` and `System.Collections.Generic` have to be imported. The posting call takes `Structs.UpdateStockVairanceData`; I'll keep the name as that struct defines it. Its spelling is odd, but the callers depend on it.

Tests should cover these points:
- A corrected count of, say, two master units plus some smaller units is stored as the same balance that recording would store.
- The variance cost has the right sign: negative when the count is below the listed balance.
- Posting one area leaves the take open while other areas are still unposted, and posting the last area stamps it.
- A second post changes nothing.
- Posting is refused before the take is counted and after it is closed.
- Saving reasons for products not on the take returns false.
- `GetTotalVarianceCost` returns the same values as it did before for mixed master and smaller units.